When I ask DirectionLabelPainter to filter approaches by direction, it matches on the direction an approach leads to, not the direction it comes from. The resulting list is also ordered by an unclear value instead of lane width. It should select approaches by their approach (from) direction and order them by lane width.

Today FilterAndSortItems keeps each ApproachGeometry whose ToDirectionLabel equals the trimmed, lower-cased direction. It then orders the matches with a key from rmg(), ascending or descending depending on the flag. The caller passes an approach direction, so comparing it with ToDirectionLabel picks the wrong set of items. rmg() has an unclear name and is probably not the lane width the caller expects. I will compare against FromDirectionLabel and use GetLaneWidth() as the sort key. Both are existing members, so no new API is needed. I will also update the summary comment to say it matches the approach label.

The rest stays as it is. The comparison is still object.Equals, so labels stored in another case or with padding still do not match. The LINQ OrderBy/OrderByDescending sort is stable, so equal lane widths keep their input order. Callers that relied on the old to-direction behaviour probably need a look. A test should check that only items with the matching FromDirectionLabel are returned, with input like " North " normalised. It should also check ordering by GetLaneWidth in both directions and that ties keep their input order.